The grid's custom event for a mouse-down on the top-left header corner is called `HogeEvent`, and the form uses placeholder names such as `jArrayHoge` too. These names say nothing about what they do. The event and variables should get descriptive names so the code reads clearly. Behaviour must stay the same.

Right now `DataGridViewEx.OnCellMouseDown` raises `HogeEvent` when a mouse-down lands on row -1 and column -1, which is the top-left header cell. It then returns, so `CellMouseDown` never fires for that cell. The form wires this to an empty handler, `DataGridView1_HogeEvent`. Further down, the comment JSON is parsed into `jArrayHoge`, which has "thread" and "leaf" removed and is then iterated. None of these names carry meaning. I'll rename the event to `TopLeftHeaderCellMouseDown`, because that describes exactly when it fires. The handler becomes `dataGridView1_TopLeftHeaderCellMouseDown`, following the designer's lowercase style already used by `dataGridView1_CellClick`, and the local becomes `jArray`.

Renaming a public event means every reference has to move together. That covers the declaration and invoke in `DataGridViewEx`, the `+=` in the designer file, the handler in the form, and the existing test that subscribes to `HogeEvent`. Searching the rest of the project for any leftover `Hoge` references is still worth doing. The test should keep its current assertion: invoking `OnCellMouseDown` at (-1, -1) raises the renamed event once and `CellMouseDown` zero times. Only its name, comment and counter variable need new wording.